In the Postgres cyclic dependency resolver, the variable that holds the steps which must run before the sequence step has a name that describes the wrong object. It is called as if it held the table's or parent column's incoming edges, but it holds the sequence step's prerequisites, with the table or column step left out. Anyone reasoning about how the cycle is rewired is misled about which edges are moved. The names should say what the values are, with no change in behaviour. The same kind of misleading naming elsewhere in the Postgres code should be tidied as well.

In both resolution paths, the create-sequence split and the drop path, the resolver reads the steps that must come before the sequence step with graph.StepsToDoBefore(sequenceStep). It leaves out tableOrParentColumnStep so that step is not linked back to itself, then removes or rewires the vertex and adds those prerequisites again in front of the new sequence step. The value is stored in tableOrParentColumnIncomingEdgeSteps. That name suggests the incoming edges of the table or column step, but the source is the sequence step. Its partner, sequenceOutgoingEdgeSteps, is named correctly. The two look asymmetric, and a reader could easily think the wrong vertex's edges are moved.

The fix is a rename to sequenceIncomingEdgeSteps, which pairs with sequenceOutgoingEdgeSteps. I could instead compute the value from the table step to match the old name, but that would change the graph and break the ordering. The comments already say the prerequisites of the original sequence step move in front of the new create, so the code is right and only the name is wrong. The rename goes in both methods: in the create path it feeds the edges into createSequenceStep, and in the drop path the edges into sequenceStep.

Other Postgres files have the same problem. The procedure facts populator stores procedures in a variable called functions. In PostgresFunctionNameManipulation, one variable holds the joined argument list but is called trimIdentifier, and another is called arguments while it holds the last name part, which still has the function name in it before it is lexed. I rename these too so each name matches what it holds. No logic changes.

The Except calls run lazily, but the enumerables are still built before RemoveVertex, just as before, and the rename does not touch that. No test has to change. The existing resolver tests for sequence and table cycles, on both create and drop, should pass unchanged. If coverage is thin, a test that checks the sequence's earlier prerequisites now come before the new create step would pin the behaviour down.